Several UI controls and forms have Load handlers named after other controls. They probably come from copied code. In this control, ctlPupilOverview, the Load handler is called ctlPupilTestResults_Load and the hint handler is ctlInfoHintText1_Load. This misleads anyone reading or searching the code. Each handler should be named after the control that owns it, and behaviour should stay the same.

In ctlPupilOverview, InitializeComponent hooks this.Load to ctlPupilTestResults_Load, and that method attaches imgLst so that row icons 4 and 5 resolve. The hint control's Load event is wired to ctlInfoHintText1_Load, which is an empty method. Neither name matches its owner; the component is ctlHint and the control is ctlPupilOverview. The same stale names turn up in ctlTestCollection and ctlGradeOverview. The add-pupil wizard pages all use ctlAddPupil_ManageProps_Load. ctlAddFolder_step1 uses ctlAddTest_step1_Load. Two note-input forms use frmNoteInput_Load. Searching for a handler therefore lands in the wrong class.

I rename each handler to the designer convention of component name plus "_Load". I change the method declaration and its += wiring together in every file, because a mismatch between them breaks the build. The empty ctlHint_Load stays as it is, because the designer expects the hookup, and leaving it out of scope keeps the change a pure rename. The method bodies are unchanged. I still need to check that nothing else refers to the old names, for example a derived class or a reflection lookup. A compile is enough to confirm the change, together with a quick check that the overview icons still show.